The main form's code carries clutter that makes it harder to read than it needs to be. Several methods copy a field into a short-lived local only to use it once, including the registry settings key in the title-display handlers and the toolbar image in createImagelist. Arithmetic in the graph scaling, the idle-time clamp and the traffic sums wraps already-double expressions in casts or round-trips a value through a divide and multiply by 100. I want this tidied so each line says plainly what it does, with no change to what the application displays or stores.

The pattern repeats across the form. createImagelist copies imgToolbar into a local named temp and uses it once, in the DrawImage call. The four title-mode click handlers and both branches of the titleDsp block in FormMain_Load each declare rkA from settingsKey and call one method on it. The tray icon code stores the result of Icon.FromHandle in tmpIcon only to hand it to notifyIcon1.Icon on the next line. None of these locals carries state of its own, so I can use the field or expression directly at each site.

The casts are just as empty. In the bar-scaling code each value is computed as (x/speed*100)*1.5 and then cast to double. The final multiply by 1.5 already produces a double whatever the types of dnVal, upVal and the speeds are. So I can drop the outer cast without touching the inner division, and any integer division inside keeps its current semantics. In the tray icon update the sums divide by 2.0 first, so dividing that double by speed is floating-point anyway, and the (double) on speed does nothing. In the area drawing, timeScale is cast to float and divided by (float)135. A float divided by the int literal 135 gives the same float, and the operations stay in the same order, so timeScale1 still comes out as the comment says: 148 for a timeScale of 100.

The idle clamp needs more care. It compares iCurIdle against 100*(timerPrc.Interval/100.0) and assigns that value. Because a double is assigned to it today, iCurIdle must already be a double, so assigning the int Interval directly also compiles. For the 500 ms timer the comment describes, Interval/100.0 is 5.0 and times 100 is exactly 500.0, so the limit is the same number. For arbitrary intervals the divide and multiply could in principle be off by a rounding unit, but that only makes the new form more exact. The comment's argument that 100-iCurIdle*0.2 stays at or above 0% still holds at 500.

I am deliberately leaving the logic as it is. The goal is readability with identical output, so this is not the place to restructure the scaling, move the registry access into a helper, or change the ordering of the try/catch in FormMain_Load. The catch still writes titleDsp as 0 when the value is missing or not an int. Each click handler still writes the same value it does now: 0, 1, 2, or -1 for bars. Nothing outside this file depends on the removed locals, since they were all method-scoped.

One thing to confirm is that imgToolbar is not reassigned inside the createImagelist loop. If it were, the old snapshot in temp would have differed from reading the field each time. It is only drawn from there, but I will double-check the rest of the file. The same goes for settingsKey, which each handler now reads at call time, exactly as the alias did.

Tests should pin down unchanged behaviour. That means the titleDsp value each menu handler writes, the fallback to 0 when the registry value is absent, and the clamp leaving iCurIdle at 500 when the timer interval is 500 and the raw delta exceeds it. They should also check that timeScale1 is 148 for a timeScale of 100 and still clamps at 200. The bar values valDn and valUp should match their previous results for the same inputs.